Code that drives the DynamiCube control through the managed interop layer reads and sets properties on field objects: Name, VarName, Caption, Position, Orientation, Visible, Width, NumberFormat, DataType, DisplayAs, RankOn, RankStyle, GroupFooterVisible and DataItems. It also uses the display constant ddCubeWithoutCalculation. None of these exist on the interop field class or the display-type enum today, so that code does not compile. The field class should expose these properties and the enum should accept ddCubeWithoutCalculation as the plain, uncalculated display, so the existing program builds unchanged.

The field class in this file is a ComImport class. It implements Field and today declares only methods, such as CopyTo, as extern virtual members marked InternalCall with a DispId. The enum just above it, which is probably DisplayTypes since DisplayAs is typed with it, has four members: DCDTNormal, DCDTPercentRow, DCDTPercentCol and DCDTTotal. Nothing here declares the properties the program uses on fields, and the ddCubeWithoutCalculation name does not exist.

The IField interface is gaining those fourteen properties in another file, and Field derives from IField. That means this class has to declare every one of them with matching types and accessors. A read-only property in the interface must be get-only here, and a get/set property must have both. Otherwise the class no longer satisfies the interface it claims to implement. Name, VarName and DataItems are get-only. The rest are get and set. The types follow the interface exactly: short for Position, DataType and RankOn, int for Width, string for Name, VarName, Caption and NumberFormat, bool for Visible and GroupFooterVisible, and OrientationConstants, DisplayTypes, RankStyle and DataItems for the rest.

Each member follows the pattern the class already uses: public extern virtual, with the accessors marked InternalCall and MethodCodeType.Runtime, so the runtime forwards calls to the COM object. I am leaving off DispId attributes on purpose. The interface comment says these properties' dispatch IDs are not in these sources and are bound through the vtable only. Guessing numbers would be worse than leaving them out. The class's other members carry DispIds, and the same property-adding work for the cube class uses known IDs. Here I don't have them, so I keep it consistent with IField. The same reasoning applies to the small Name, Caption and Visible additions going onto the data item class elsewhere.

For the constant, I add ddCubeWithoutCalculation as an alias equal to DCDTNormal rather than as a new value. A fifth distinct value would put a number on the wire that the control does not know. The "without calculation" display is the normal display. I place it after DCDTTotal with an explicit assignment, so DCDTTotal and the members before it keep their values. This mirrors the orientation aliases being added elsewhere, such as ddCubeRowField being set equal to DCRow.

One edge case is that an enum value now has two names. Calling ToString on DCDTNormal may yield either name, so any code that formats or parses this enum by name needs a look. Another is that vtable-only binding depends on the interface member order matching the type library. Reordering these properties later would silently call the wrong slot, so the declaration order in IField should be kept as it is. Callers that go late-bound through IDispatch will still resolve by name and are not affected. Whether callers actually go through the interface or the class's own methods still needs a look.

A test should first confirm that the project compiles with FieldClass implementing the extended IField. It should also assert that ddCubeWithoutCalculation equals DCDTNormal and that DCDTTotal keeps its value. If the control is registered on the test machine, a round trip is worth adding: set Caption, Visible and Orientation on a field and read them back. That would show the vtable binding hits the right slots and not neighbouring ones.